In the client sync request class, several local variables have names that mislead readers. The raw string returned from CyHttpRequest or TableUpdate is called result1, which sits right next to the method's own result and is easy to confuse with it. In the version check, the server-reported version is called version1, beside the local version it is compared against. In the member upload methods, a variable named url actually holds a table name such as "memberGiftInfo". I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same, because this code drives data sync and client updates.

This class has a set of methods that all follow the same pattern. Each one builds a dictionary of parameters and calls CyHttpRequest against a DownTables or DownTablesNew endpoint. The returned string goes into result1. If result1 is not blank, it is parsed into a JObject. When isSuccess accepts it, result1 is copied into result. The member upload methods have the same shape but call TableUpdate. The version check walks a JArray, reads jo["version"] into version1, and compares Convert.ToInt32(version1) with Convert.ToInt32(version). If the server's value is higher, it builds a versioninfo from it.

The problem is only about naming. result1 sits next to result, and the two mean different things. One is the raw server reply and the other is what the method hands back after checking it. A numbered suffix hides that difference. version1 next to version makes it hard to tell which side of the ">" is local and which is remote. That matters because the order of the comparison decides whether an update is offered. The local called url in the memberGiftInfo, memberTypeInfo and memberReChargeScopeInfo methods is the worst case. It holds a table name and is passed to TableUpdate as one. In the memberTypeInfo method it is also joined with Constants.InterfaceNoData to form an error message. Anyone reading that would think a URL ends up in the message.

I'll rename result1 to response, version1 to serverVersion, and url to tableName in those upload methods. The download methods already have a real url local built from Constants.SERVER_URL, so they keep it. I'm choosing a local rename over pulling the repeated request-parse-check block into a shared helper. That helper is tempting, but the copies are not identical. One logs before and after the request, and the else branches may differ. Merging them would change behaviour and widen the review. A rename cannot change what runs.

There are edge cases to watch. Each rename must cover every use inside its method. That includes the deserialize call, the result assignment, and in memberTypeInfo the early return that builds tableName + Constants.InterfaceNoData, so the message text stays the same. I also need to confirm that none of the new names clashes with an existing local, parameter or field in the same scope. For example, there should be no parameter named tableName in the upload methods, and no response field that could be shadowed. The download methods take a tablename parameter, but that is a different name in C# because case matters, and I am not adding tableName there anyway. The comments in the version block, on the required vname and updateaddress fields and the null return, stay as they are.

Nothing outside these methods should need to change, since only locals are touched. The compiler will catch any missed reference. I'll still search the file for any leftover result1 or version1, and for any url local left in the upload methods.

For tests, the aim is to prove behaviour did not move. A version test should feed a JArray where one entry has a higher version and one has a lower or equal version. It should check that only the higher one produces a versioninfo with the right vcode. A download test should check that a successful payload comes back unchanged and that a blank reply leaves the default result. The memberTypeInfo test should check that an empty TableUpdate reply returns "memberTypeInfo" followed by Constants.InterfaceNoData.